The in-app crystal shop has no test that walks a real purchase from the shop page to the server. Nothing checks that tapping Buy grants nothing until the store reports the purchase complete, that completion credits the pack's crystals exactly once with the right message, or that the Buy button works again afterwards. Nothing checks that a receipt sent a second time, or one that was never issued, is refused and credits nothing. Billing regressions cost players or cost us money, so this flow needs coverage. Products registered by one test must also not leak into the next.

The existing tests in this class already drive pages through `Push`, `Box`, `Text` and `RunConnection`, and cover crystal exchange against `BagSystem.Instance`. The store side has a fake `GoogleIAB` with a `Products` list, a `PendingPurchase` and `CompletePendingPurchase`. No test uses these yet, so I can't tell whether `StoreSystem`, `IAPShopPage`, `IAPItem` and the receipt request fit together. Teardown currently resets localization and calls `base.Dispose()`. Because `GoogleIAB.Products` looks like static state, a product added in one test would stay for the next. Teardown therefore has to clear it as well.

For the test, I register one SKU, `crystal_pack_10`, priced at "$0.99". Then I initialize `StoreSystem`, wire the `IAPItem` row template into the page's scroll window, and wait up to 300 frames until every store product is valid. The one row should show the store's price string. Clicking Buy should only set the fake's pending purchase to that product id. I let ten frames pass and then check that no `ServerConnection` exists and that the crystals in both the bag and `m_Player` are still 10. That is the core of "unpaid until completed". An early credit or an early server call would break it.

Next I complete the pending purchase and advance one frame. There should then be exactly one `ServerConnection`, and running it should return "Success". The message box should read "You got 10 crystals." and the bag should show 20. Two frames later the Buy button should be enabled again, so a second purchase is not blocked for good. I run the existing connection instead of building the request myself, because that checks what the client actually sends.

Last, I check the refusals through the public path only, without looking inside the server's logic. I send the completed purchase's receipt a second time, plus a receipt made up in the same shape, each through `RequestReceiptVerify` over a new connection. Both must return "Failure", and `m_Player.Crystal` must stay at 20. I'm not changing any production code. If one of these checks fails, the failure is the finding. Then I need to look at the store and server code, not adjust the test to fit.